The chart mixes data from different measurement filters. When I tick a filter such as "pH | mV", the pH series also picks up readings from records that belong to another filter, for example a combined pH and conductivity record. Those records just happen to have a pH column with the same series name. The chart then shows points that are not part of the filter I chose, so pH values from different kinds of record sit together on one line. Each chart area should plot only the rows of the filter it was built for.

Chart_Build already receives a filterName argument, but none of its row loops use it. Four passes go over lstDataTable. The first counts value units in column 6. The second looks for any non-empty temperature. The third counts temperature units in column 8. The last builds the chart points. Every pass selects rows the same way: column 4 must equal seriesName, and IsDoubleMeasureRecord(row) must equal isDoubleReading. A record from a different filter that has a series with the same name, such as pH inside a pH and conductivity record, passes both checks. Its values, units and temperatures then feed into this chart.

The fix is to add a third condition to each of the four loops: CurrentFilterName(row) must equal filterName. It gives a row's filter name, presumably in the same form the caller passes in, though I still need to check that the strings really line up. I considered filtering once up front and handing a list of rows to the later passes. But the four loops are written out side by side, each with the same predicate. Adding the condition to each keeps the change small and easy to read. The risk is that one pass misses it. All four passes must agree, or the unit vote and the temperature check would count rows that the point loop then skips. That could pick the wrong majority unit or add an empty temperature series. The point loop uses the inverted form with continue, so its condition has to be the negation: an OR of not-equals. The doc comment on Chart_Build should also say that rows match on their filter name.

One edge case is a filter whose series set is a subset of another filter's. Before, the rows of the two merged whenever the series names matched. With this change they are kept apart, and that is the intent. Another is temperature. A record from another filter with a temperature should no longer turn on the secondary axis for this series. If CurrentFilterName returns nothing usable for some row, that row simply drops out of every chart. I should make sure that cannot happen for ordinary rows.

The existing chart test is the place to pin this down. After the current pH readings are plotted, I add a record through AddTableDataRecord that carries pH 8.00 along with conductivity and temperatures, so it belongs to a different filter. Then I tick "pH | mV" and assert that the pH series holds exactly 7.02 and 4.01. The 8.00 value must not be among them. The existing checks on the second chart area and the mV series should still pass.